The default off-centre perspective camera shows the scene upside down. Its bottom bound sits above its top bound, so world "up" lands below the screen centre. It should default to a normal orientation, with world up appearing above the centre, as users expect.

The constructor sets Left to -0.5 and Right to 0.5, but it sets Bottom to +0.5 and Top to -0.5. The vertical axis of the off-centre projection is therefore flipped, and a point straight up in the world projects below the centre. The zoom code keeps the sign of the half-height, so zooming preserves the inversion: with factor 2, Bottom goes from 0.5 to 1 and Top from -0.5 to -1. The fix is to swap the defaults to Bottom -0.5 and Top 0.5. I won't flip the sign inside the projection or zoom math, because that would break cameras whose callers set their own bounds. The zoom comment quotes the default values, so it also needs updating to -0.5 → -1 and 0.5 → 1.

The existing zoom test expects Bottom 1 and Top -1 after zooming by 2, so it has to change to -1 and 1. A new test should transform a point at world Y 100 through the view and projection of a default camera. It should assert that the projected Y is positive, around 0.2, so the orientation is pinned down.